Calling the accessors on the applicant skills data contract from C# is awkward and error-prone. Each one seems to exist only as a single method that takes the value plus a "use default" flag, and that method is hidden from IntelliSense. A plain one-argument call such as setting the skill ID or the rating level probably reads the field and drops the new value. Reading and writing these members from C# should work the way X++ callers expect: no argument reads, one argument writes. The other data contracts need the same.

Each data member on RALRANORApplicantSkillsDC, such as skill experience, person, rating level, rating level date, level type, skill rec ID, rec ID, skill ID, rating model ID, rating level ID, file name and attachment web, is exposed through one method. That method takes the value and a boolean that says whether the value is a default. It carries OptionalParameterGeneratedMethodAttribute, is marked EditorBrowsable Never, and is DebuggerHidden. In a sibling contract the same shape is declared as parmFileName(string _attachmentFileName = null, bool _attachmentFileName_isDefault = true). The doc comments on other contracts say a true flag means read-only. So this class's signatures probably also default the flag to true. I still want to confirm that for each one.

That default is the problem. From C#, parmSkillID(x) binds to the two-parameter method and fills the flag with true. The call then behaves as a getter and throws away x with no warning. Code that calls these accessors must either know to pass false explicitly or get a silent no-op. Because the methods are hidden from IntelliSense, nobody is prompted to find this out.

My fix is to add two thin public overloads per member. The parameterless one forwards default(T) with the flag true, so it is a pure read. The one-argument one forwards the value with the flag false, so it is a real write. I leave the two-parameter method as it is, because it is the one the framework attributes, and presumably any data member serialization and extension hooks, hang off. I also considered flipping the default or removing the optional parameters. That would change behaviour for every existing caller and touch the generated contract surface, so I rejected it. Overloads that only delegate keep all existing logic, including any pre and post handlers, on one path.

Overload resolution needs a check. In C#, when two candidates otherwise tie, the one that needed no default arguments wins. So parmX() picks the new parameterless method, and parmX(v) picks the new one-argument method rather than the optional-parameter one. Explicit two-argument callers are unaffected. The new methods are non-virtual, but they call the virtual two-parameter method, so overrides and extension chains still run. For parmAttachmentWeb and parmRatingLevelDate, default(MPAttachmentWeb) and default(Date) are only placeholders on the read path, because the flag tells the callee to ignore them. The same holds for null strings on parmSkillID, parmFileName and the other string members. A null passed to the one-argument string overloads does get written, and that is the intended meaning of a set. The sibling contracts put DebuggerHidden on their new wrappers; I should probably match that here too for consistency. The new overloads carry no data member attribute, so they probably do not appear as extra contract members, but I should look at how the serializer discovers members to be sure.

The same need applies to the other contracts: the attachment and course contract, the one with approval status and attachment file, and the one with table ID. Each needs the matching pair per member, following the pattern above. Existing callers that pass false by hand keep working, and can be simplified later once someone has reviewed them.

Tests should pin several behaviours. First, for each member, parmX(v) followed by parmX() returns v. Second, parmX() on its own leaves the stored value unchanged. Third, a one-argument call with null or a zero value actually stores it. Fourth, explicit two-argument calls still behave as before. It is also worth asserting that an override of the two-parameter method is still reached through both new overloads.